Reading an IED's single-line diagram from its pre-configuration into the configuration data fails today: the GDE dispatcher just throws a not-supported error. The diagram from the IED's device file, plus any additional SLD files, should land in the IED's display in the configuration data. Without this, the display stays empty and the touch-screen local HMI cannot load.

Right now ReadSldPreConfigurationIntoCDS on the GDEDispatcher throws NotSupportedException with the IED's caption, so it refuses every caller. The local HMI loader in GDEV2Utility throws the same way, and the wizard's generation also has to put the design's single-line diagram into the display. ConPackUtilities is gaining a ReadSldPreConfiguration(nso, additionalSldFiles) that takes the diagram of the IED's device file, adds the bays of the additional SLD files, and returns whether it succeeded. The dispatcher should delegate to that method and not keep its own parser, so the wizard path and the dispatcher path read the diagram the same way.

The online flag has no use here, because the diagram comes only from the device file and the additional SLD files. I return the helper's bool as is. GDEV2Utility can then call the dispatcher with an empty list, and it skips the call for an empty configuration. A test should check that after generation the SLD's breaker ends up in the display, and that the configuration data is stored.